The car-spawning code in NetworkManager casts the result of every PhotonNetwork.Instantiate call to GameObject, once in each of the eight branches that pick a car by hangiAraba. The call already returns a GameObject, so the casts are noise. They make eight near-identical lines longer and harder to scan, and they suggest the API returns something looser than it does. Please remove the redundant casts so the spawning code reads cleanly. Behaviour must stay the same: the same prefab spawns at a random spawn point, and the controller and camera scripts get enabled as before.

Right now, for each value of hangiAraba from 1 to 8, the method picks a random index into spawnpoints. It calls PhotonNetwork.Instantiate with a prefab name ("bralarex", "coupe", "dodgechalenger", "nuova", "palio", "sahin", "uno", "punto"), passing the spawn point's position and rotation and group 0. It then casts the result to GameObject, enables CarControllerV2 on that object and enables CarCameraScript on kamera. The explicit (GameObject) cast sits in front of every one of those eight calls.

The cast is only needed if Instantiate is declared to return something broader, such as Object. In the Photon version this project builds against, PhotonNetwork.Instantiate is probably declared to return GameObject already. If so, the cast converts a GameObject to GameObject and does nothing. It is most likely left over from an older API or copied from Unity's Object.Instantiate pattern. Before I drop it I still need to confirm the return type in the referenced Photon assembly. If it turns out to be Object, removing the cast breaks compilation, which is loud rather than silent.

I am keeping this narrow on purpose. The eight branches are nearly identical, and the code invites folding them into a lookup from hangiAraba to prefab name plus a single spawn path. That refactor would change structure and risk behaviour. For example, the checks are independent ifs, not else-ifs, and a table would have to define what happens for values outside 1–8, which today simply spawn nothing. The task is only to remove noise, so I leave the branch layout, the per-branch variable names and the random-index logic as they are. Switching to `var` would also shorten the lines, but the explicit GameObject declarations say what the object is, and that helps readers.

On edge cases, removing a same-type cast changes nothing at runtime. The declared type stays GameObject and the value is the same reference. If Instantiate returns null, the GetComponent call fails the same way with or without the cast. An empty spawnpoints array would still give an out-of-range index through Random.Range(0, 0) and indexing, exactly as before. That behaviour is outside this change and I am not touching it. Behaviour for any other value of hangiAraba is also unchanged.

Nothing else needs to change alongside this. No signatures move and no callers are affected. The prefab name strings must stay exactly as they are, including "dodgechalenger", because they have to match the resource names Photon loads. This edit should not touch them.

For verification, the key check is that the project still compiles against the Photon package, since that confirms the return type. A play-mode check for a couple of hangiAraba values should show the right prefab spawned at one of the spawn points, CarControllerV2 enabled on the instance and CarCameraScript enabled on kamera. Those are the observable effects a test should pin down.